The protocol-loading code in the view model has some needless noise. A list is created only to be overwritten, and a generic type argument is spelled out where the compiler can infer it. Tidy this so it reads plainly, without changing how protocols are loaded or saved.

In the loader, a new List<MatrixProtocolModel> is created and then immediately replaced by the result of SerializeModel.DeXMLSerialize. The empty list is never used, so I declare the variable at the point of deserialization. The ProtocolModels setter calls Set<List<MatrixProtocolModel>>(ref _protocolModels, value), but the type follows from the field, so plain Set(ref ...) is enough. The screen-list reader elsewhere gets the same trim: it returns the deserialized collection directly instead of going through a temporary.

This is cleanup only. The setter still calls Save_UserProtocol only when the list reference changes, and assigning through the property after a load still writes the file that was just read back to disk. I leave that as it is. One thing needs a look: if DeXMLSerialize can return null, the Count check would throw. That risk was already there, because the earlier placeholder list was overwritten before the check. A test should confirm that loading an existing protocol file still fills ProtocolModels as before.